Several members of the main form have placeholder names that say nothing about their purpose: the context menus shown on right-clicks over empty space in the local, cloud and OneDrive explorers end in "_2", an OneDrive upload menu item is called toolStripMenuItem1, and some cloud buttons and helpers are vaguely or misspelled named. Rename them descriptively so the form code is easier to read and maintain, with no change in behaviour.

The right-click handlers for FileExplorer, CloudFileExplorer and OneDriveFileExplorer each show one of two menus. When the matching selection getter (GetSelectedFiles, GetCloudSelectedFiles, GetOneDriveSelectedFiles) returns null they show ExplorerMenu_2, CloudExplorerMenu_2 or OneDriveExplorerMenu_2. Otherwise they show the plain menu. Nothing in the "_2" suffix tells a reader that these are the menus for a click on blank space. Separately, the OneDrive upload entry is still the designer default toolStripMenuItem1, and its click handler carries that name too. I'm renaming the three menus to ExplorerBlankMenu, CloudExplorerBlankMenu and OneDriveExplorerBlankMenu. The menu item and its handler become 上传文件ToolStripMenuItem1 and 上传文件ToolStripMenuItem1_Click, which fits the Chinese-named items already around it. Keeping the existing naming style reads better than adding a new scheme.

These are private fields, so every reference has to change together. That means the designer's construction and Items.AddRange calls, the field declarations, and the handler wiring. The partial class also needs the same cleanup for BackButton_2 and UpdateFileListButton_2, which become CloudBackButton and CloudUpdateButton along with their handlers. I'll fix misspellings such as IsTextSuffx and Sucess at the same time, but those touch helpers defined outside this class, so those definitions need updating too. There is no new logic. The real check is that the project builds and that the menus and items are still wired to the same handlers. A quick manual right-click on blank space in each explorer confirms it.